Across the machine and shelf scripts, the code reaches its own GameObject or plays its animation through needless indirection, such as this.transform.gameObject or a throwaway local. Each of these should be the plain direct form, so the scripts read consistently and are easier to follow, with no change in behaviour.

In Cutter, the first-run cut tutorial passes this.transform.gameObject to Tutorial.instance.setHandOnPosition. A component's transform.gameObject is the same object as its own gameObject, so the longer form only adds noise. The knife routine stores GetComponent<Animation>() in a local named anim, uses it once to call Play, and never touches it again. I want to call setHandOnPosition(gameObject) and GetComponent<Animation>().Play() directly. Behaviour stays the same: the same object gets the hand, and a missing Animation still fails with a null reference, as it does now.

The same pattern shows up elsewhere, so I'm fixing those in the same pass: BoilingPan (this.transform.gameObject) and FryingPan (gameObject.transform.gameObject), UnlockItems, and Coffee's activeSelf check. I'll also search the project for any other transform.gameObject uses. No new tests are needed. A quick play-through should confirm that the tutorial hand still lands on each machine and that the cutter animation still plays.